The menu script still has leftover clutter: a string literal needlessly cast to string when looking up the "MenuMusic" tag, and a throwaway local that exists only to play the click sound. Tidy these so the script reads cleanly, with no change in behaviour.

In checkAndCreateMenuMusic the tag lookup passes "MenuMusic" as string. A string literal is already a string, so the cast does nothing but suggest a conversion that never happens. In playClickSound I fetch the AudioSource into a local named audioSource and then call Play on it once. That local serves no purpose. This is part of a wider tidy-up of redundant casts, temporaries and unclear names across the other scripts, and this file only needs these two spots.

The cast goes, and I chain GetComponent<AudioSource>().Play() directly. Both are pure simplifications. The soundEnabled==1 guard stays as it is. The music check stays as it is: the GameMusic preference, the lookup by tag, and instantiating menu_music when fewer than one exists. There is no edge case here. If no AudioSource is attached, the code fails the same way with or without the temporary. A test only needs to confirm that menu music still spawns exactly once and that the click sound plays when sound is enabled.